The result type for XML path lookups mixes two meanings: a node count, with -1 meaning the path is missing, and a yes/no "exists". Because it converts silently to both Integer and Boolean and can be used directly as a condition, callers can write checks that read as one meaning and act as the other. Existence and count checks should be explicit. Related unneeded members elsewhere should also go.

Today XmlPathCount exposes a public Count and a widening CType to Integer. It also has a narrowing CType to Boolean and IsTrue/IsFalse, so "If result Then" works, plus = and <> overloads against both Boolean and Integer. A test such as "result = 0" compiles next to "result = False", and a missing path (-1) and an empty match (0) are easy to confuse. I will keep the explicit forms: Not, = and <> against Boolean for existence, and the ordered comparisons such as > against Integer. I will drop the Count property, both implicit conversions, IsTrue/IsFalse and the Integer equality operators. Removing only the conversions would leave Count as a back door to the raw -1 value, and keeping Integer equality would keep "= -1" alive, so the whole group goes.

Every caller that reads Count, converts the value to Integer, compares it with = or <> to a number, or uses it bare in an If probably needs rewriting to "Not result" or "result > n". The compiler should surface all of these. At the same time I will remove GridPrintDocument.RowCount along with the test assertion that uses it. I will also remove the store's parameterless constructor, so callers must pass traceActivity. Tests should pin down that a missing path reads as Not true, that an empty match still counts as existing, and that the "> n" comparisons behave as before.